The game controller's time handling is noisy and hard to scan. Every place that pauses, resumes or slows the game spells out the full engine namespace for the time API, and one progress calculation casts a value that is already a float. The application controller has a similar needless cast on the screen sleep setting. Please tidy these so the code reads like ordinary Unity code, without changing any behaviour: pause, resume, tutorials, free-ride settings, slow motion, revival countdown and time-attack timing must all work exactly as they do now.

The game controller changes the global time scale in many places. It sets it to 0 when the free-ride settings screen or the swipe-controls tutorial opens, when the pause button is clicked, when the high-speed or slow-motion tutorials appear, and when the revival countdown starts. It sets it back to 1 when free-mode settings complete, on the home button, after a restart, when a tutorial ends, and when the revival is accepted or declined. Slow motion toggles between 0.25 and 1, and the screen timer end restores 0.25 or 1 depending on isSlowMotionActive. Each of these sites writes UnityEngine.Time in full, as do the time-attack start time and the near-pass progress calculation.

None of this is broken. It is just noise. The near-pass progress expression also casts UnityEngine.Time.time to float, which does nothing because Time.time is already a float. In the application controller, Screen.sleepTimeout is given (int)SleepTimeout.NeverSleep. As far as I know SleepTimeout.NeverSleep is already an int constant, so that cast is redundant too. The same cleanup belongs there.

What I have to confirm first is why the code qualifies the name at all. If some other type called Time is in scope in this file, from a using directive or a project class, then the short name would bind to it and the build would break or, worse, pick up the wrong member. The file already uses Mathf and Application without qualification, which suggests UnityEngine is imported. I still need to check the project for any type named Time before I rely on the short form. If such a type exists, the right move is to leave the qualification alone or rename the clash. I would not add an alias. Assuming there is none, the short name resolves to the same engine type and the compiled behaviour is identical.

I am deliberately not pulling the repeated time-scale assignments into a helper or routing them through a pause manager, even though the many repeated assignments hint at one. That would change structure across pause, tutorial, slow-motion and revival flows. Those flows interact through gameStatus and the slow-motion flag, and the request is a readability cleanup with no behaviour change. Every literal value stays as it is: 0, 0.25f and 1. The slow-motion comment about strafe speed being five times handling to offset the 0.25 scale also stays accurate, because neither the scale nor the multiplier changes.

The edge cases are all about equivalence. Dropping the float cast in the near-pass expression keeps the arithmetic in float, since nearPassMaximumDuration and lastNearPassTime are combined with a float in any case. Dropping the int cast on the sleep timeout relies on NeverSleep being an int-typed constant. If it were an enum in this Unity version, the assignment would fail to compile, so the build itself will tell me. timeAttackStartTime still receives the same value from Time.time.

Verification is mostly that the project compiles cleanly with no ambiguity errors on Time. A behavioural check should confirm the unchanged values. Pausing should leave the time scale at 0 and the screen timer end should restore it. Toggling slow motion should give 0.25 and then 1. The screen timer ending during slow motion should restore 0.25. The revival countdown should freeze time and both revival outcomes should return it to 1. Time-attack remaining time and near-pass progress should be unaffected. The device should still not go to sleep during play.